The planet's radius is written as a bare 16000 in many places: surface snapping, default facings, arc heights, picking, spray distance and the sphere mesh. Changing the planet size means hunting down every copy, and any missed copy puts units off the surface. The radius should be defined once and read everywhere.

In this file, two places compute a default facing toward a point "right on the surface". They take PlanetRenderer.Origin and subtract 16000 from Z. The same literal shows up across the battle code. It is used when normalizing offsets back onto the sphere in formations, in arc midpoint heights, in the spray-distance check, in the picking BoundingSphere, and in PlanetRenderer's own ring and PolarToCartesian math. Nothing ties these together, so a future size change would leave some of them stale.

I'll have every site read PlanetRenderer.Radius instead. PlanetRenderer already owns Origin and the sphere geometry, so I'm not adding a per-file constant that could drift again. Both spots here need only the subtraction swapped. The rest of the facing math projects a direction and doesn't otherwise depend on the value. Radius must stay a float-compatible value, because some uses are float and others are double, such as the ring sizes. A test should check that PolarToCartesian points and snapped unit positions lie at a distance of Radius from Origin. It should also check that the picking sphere matches the rendered mesh.